In the student course list, refreshing the view repeatedly causes problems. The "no course" label and the set-course button pile up as stale controls. Clicking "enter classroom" on a public course can also fire several times after the list has been reloaded. Each refresh should leave exactly one label, one button and one click response.

DisplayNoCouse builds a fresh lbNoCourse Label and btnSetCourse control every time it runs. It assigns them to the fields and never releases the ones the fields already hold. If the method runs more than once, the earlier instances are never disposed and probably stay attached wherever they were added. In the public-course branch the code does unhook UtilCourseList.CourseOperation_Click from UnconfirmedTips. It then adds EnterClassroom_Click to EnterClassroom.Click without removing it first. If the same stuControl passes through this branch again, the handler stacks and one click runs it several times.

The smallest fix keeps the current structure. Before creating the label and button, I dispose of any existing ones, checking for null because the fields are empty on the first call. I also remove EnterClassroom_Click just before adding it, which is harmless when nothing is attached yet. I'd rather do this than move the wiring to a single setup place, since the refresh flow elsewhere probably depends on rebuilding the controls. A test should refresh several times, then check that only one no-course label and one button remain, and that one click on enter-classroom fires exactly once.